The host's scene builders each carry their own private copy of the same helpers. One creates a named child object under a parent at a given position. Another creates the inactive talking-NPC root. Test setup code is duplicated the same way. The arena builder keeps its own copy of the child helper, which is identical to the one in the death-and-boss builder. I want one shared implementation of each helper, so that a fix or adjustment happens in one place. Scene construction and behaviour should not change.

The arena builder currently has its own private static Child(name, parent, position). It creates a new GameObject, parents it under the parent's transform without keeping world position, sets its world position, and returns it. The builder uses it for the ArenaStart trigger zone, the left and right ground spawners, the camera frame and the reward spot. DeathAndBoss has a private method with the same name and body. The two copies can drift apart for no reason.

I'll keep the DeathAndBoss version, make it public, and point every call in the arena builder at DeathAndBoss.Child. Then I'll delete the local copy. I could move the helper into a new shared utility class, but DeathAndBoss already owns a working copy and other code in this pass already uses the same "make one owner's helper public" pattern, such as WorldDialogs.TalkingNpc. So I'll stay consistent with that and not add another class. The body is unchanged, so positions, the parenting flag and the order of the returned objects stay the same. That includes the camera frame still being deactivated straight after it is created.

Other parts of the same cleanup go in alongside this. RunFlow gets a shared room builder that places the arrival elevator. The NPC builders switch to WorldDialogs.TalkingNpc; the contractor passes its position in, while the spot and bubble builders pass Vector3.zero. ProgressionTests gets shared level-manager and player boot helpers. For this file, the existing run tests are enough if they still build an arena room with its spawners, start zone and reward spot where they were. I should also check that nothing else still calls the now-removed private Child in this class. I'll also confirm that no other file defines its own Child that should be folded in too.